The level-80 menu buttons only open levels up to the player's current progress, which is stricter than wanted: players should be able to open levels up to 20 beyond their current level. The download path is also fragile: the asset bundle can be read before the download has finished, and a failed download goes on as if it succeeded. A failed download should instead tell the player and leave the button usable for another try.

The click handler compares initscript.level against lvlnr in two checks. One starts the level when level >= lvlnr (and lvlnr is below actual_level_num - 10). The other shows notavailablestrg when level < lvlnr. I'll add 20 to initscript.level in both checks so they stay exact complements: a level at most 20 ahead opens, and one 21 or more ahead gets the message. Changing only one check would leave a gap where neither branch fires, or both do. The actual_level_num conditions stay as they are.

In the coroutine's already-downloaded branch, bundlelvl80 is taken from downloadlvl80.assetBundle before yield return downloadlvl80. I'll move that read after the yield so the bundle is only read once the WWW has completed. In the other branch, after the isDone loop and the yield, nothing checks downloadlvl80.error, so the code shows downloadedstrg and swaps the button material even on failure. I'll check for a non-empty error. In that case it shows the level name plus an error string, fades the message with infoaway, clears isloading so the button can be pressed again, and exits the coroutine with yield break before any success UI runs. The error string field probably needs declaring and localising like the other strings; that still needs a look. A test should pin down the 20-level boundary on both sides and check that a simulated download error resets isloading and never shows the downloaded text.